The favorite-element data class and its sibling favorite classes are awkward to read. A private field is misspelled as `l_ElementTItle`. Local names mix several styles within one class and across classes: `objDataReader`, `strSql`, `blnResult`, and catch variables named `e`, while neighbouring classes use `flag`, `str`, `safeSql`, `exception1` and `exception2`.

I want consistent, plain naming across these classes so they read alike and are easier to maintain. Nothing about their behaviour should change: the same queries, the same return values and the same error logging.

The class loads a favorite row either by its ID or by user, element type and element ID. It writes the row back through `Update`, inserting a stub row first when `l_ID` is 0, and removes it with `Delete`. Each method follows the same shape. It builds a SQL string, runs it through `SqlHelper`, fills fields from a reader, records `ex.Message` in `l_ErrorInfo` and logs through `ErrorProcessor.sfWriteErrorLog` on failure. The sibling classes for favorite literals and favorites follow that same shape but spell every local differently, so the same idea has four or five names across files.

There is no functional defect driving this. The cost is reading time. The field `l_ElementTItle` has a stray capital that makes it look like a different identifier from the `ElementTitle` column it is loaded from. Hungarian prefixes such as `obj`, `str` and `bln` add noise, especially where `blnResult` is actually declared as `object` and not `bool`. I settle on one vocabulary throughout: `reader` for the data reader, `sql` for the command text, `result` for the return value, and `ex` for caught exceptions. The sibling classes already mostly use `reader`, so this is the least disruptive common ground.

I keep this a pure rename. The code invites other tidy-ups. `Update` returns a boxed bool as `object`, queries are built by concatenation, and `objAdapter`, `objCommandBuilder` and `objDataTable` keep their prefixes. Changing the return type would ripple into callers I would have to check one by one. The adapter locals are used only inside the adapter block. Mixing a behavioural change into a naming pass would make any regression hard to trace, so those stay for a separate change. In the favorite class's `Delete`, reusing `sql` for the statements inside the transaction keeps the same flow as before, including the command text being executed again after the literal delete.

One string needs care. In `Update`, the data row is indexed with the column name `"ElementTItle"`, which carries the same odd capital as the old field. That string names a database column, not the C# field, so I leave it untouched. This pass only renames identifiers and should not alter anything the database sees. Whether that column lookup should be respelled to match the `ElementTitle` used by the readers is worth a separate look.

The field is private, so outside the class it is reached only through the property accessor, which keeps its public name. Callers therefore need no edits. Every use of the field has to move together: the default constructor's reset, both loading constructors including their not-found branches, the property getter and setter, and the assignment in `Update`. Missing one would fail to compile, which at least makes the rename self-checking. The renamed catch variables must be updated in both the message capture and the log call, or the code would break the same way.

A test should confirm the behaviour is identical. The class should build cleanly. Loading by ID and by the three-key lookup should return the same field values as before, including an empty title and the "读取元素收藏详细信息失败！" message when no row matches. A title set through the property should survive an `Update` followed by a reload. `Delete` should still report true even when no row matched. The sibling classes' `Delete` methods should return the same true or false results on success and on a forced failure.